Several test classes each define their own private copies of the same small helpers: looking up a localized string by key, and reading the text of the object at a UI path. The copies have already drifted apart. One class accepts a removeColorTag flag and the others do not. I want one shared definition that every test class uses, so that fixing or extending a helper only has to happen once.

Right now MainMenuTests declares its own static S(key, removeColorTag) and Text(path). S wraps TorchStringTable.Instance.GetString. Text returns null when Host.Find finds nothing, and otherwise returns Host.TextOf. RankingRewardTests, IapTests and StageSkillTests repeat Text and a one-argument S. LogoLoginTests keeps its own WaitFor, TitleReady and ToTitle, and TestHost.LogIn builds the same title wait from a local lambda.

I'm moving S and Text into TestHost as public statics. S gets the optional removeColorTag parameter, so MainMenuTests' calls that pass it keep working, and calls with one argument bind the same way. Each test file then adds a using static TestHost directive and drops its copies. Any remaining local definition with the same name would shadow the shared one, so every copy has to go. Because the bodies are identical, the existing tests should pass unchanged. That unchanged passing is the check. No new test is needed.